The campaign message display code has two helpers whose names say they "get" something: getNextMessageIfNeededAvailable and getNextNotification. In fact they dequeue the next queued campaign or tutorial message and display it, and neither returns a value. The names mislead anyone reading the Update loop or the trigger-clearing paths. The helpers should be renamed to describe what they do, which is show the next message if one is queued, with no change in behaviour.

Right now Update calls getNextMessageIfNeededAvailable every frame. That helper checks that campaignMessages.Count is above zero and that currentCampaignMessage is null, then calls getNextNotification. That second helper dequeues into currentCampaignMessage and routes the message to the campaign box or the tutorial path by its command. The same guard helper is also called right after clearMessage in both trigger-was-active branches and in the path that advances to the next message without an empty frame. Both names describe fetching, but the real effect is a side effect: a message appears on screen. So I'm renaming them to showNextMessageIfAny and showNextNotification. Shorter names that just drop "get" would still hide the display step, and "IfNeededAvailable" is awkward, so "IfAny" keeps the guard's meaning readable.

This is a pure rename. The guard condition stays as it is, and so do the Dequeue call, the call order in Update (dequeue first, then checkCurrentMessageTrigger), and the doc note that callers must make sure the queue isn't empty. All five call sites and both declarations change together. Both methods are private, so nothing outside the class should break, though a quick search for the old names is still worth doing. No new tests are needed beyond the existing behaviour still holding: an empty queue never throws, and a queued message shows the frame its predecessor clears.